GerarDiget is hard to read and maintain. Its locals have cryptic short names (pw, cr, py, c, d, shat, sA, retorno2), and it runs the SHA1 result through a byte-to-sbyte conversion followed by a cast back to byte[], which does nothing useful and confuses readers. I want the method tidied so its intent is obvious, with descriptive Portuguese names consistent with the rest of the code. The returned Base64 string must stay exactly the same for the same inputs, because callers depend on that value.

Today GerarDiget takes the algorithm's Key, the UTF-8 bytes of dataCriacao and the UTF-8 bytes of passfinancas, and concatenates them into one buffer. It hashes that buffer with SHA1, encrypts the hash through a CryptoStream using rijkey's Key and IV, and returns the ciphertext as Base64. Between hashing and encrypting, it builds an sbyte[] with Array.ConvertAll and casts it back to byte[] through Array. Each element keeps its bit pattern in that round trip, and the runtime accepts the byte[]/sbyte[] reinterpretation, so the bytes that reach cs.Write are the same bytes SHA1 produced. The step is dead weight, probably left over from matching a signed-byte convention elsewhere.

I'm renaming the locals to chave, criacao, senha, dados, sha1 and hash, dropping the sbyte round trip so the hash is written straight into the CryptoStream, and returning the Base64 string directly instead of storing it in retorno2 first. I'm keeping the manual Array.Copy concatenation, the HashAlgorithm.Create("SHA1") call and the existing CryptoStream setup as they are. Swapping in other APIs would be a separate decision and makes it harder to be sure the output is unchanged. The method signature stays the same, so callers need no edits.

Since the goal is identical output, a test should fix a key, IV, dataCriacao and passfinancas and compare the returned string with the value the current code produces. It should include non-ASCII text so the UTF-8 encoding path is covered, and an empty passfinancas so a zero-length segment is covered.